When the test harness simulates a contact on a child collider that has no Rigidbody of its own, such as a character's legs, only that child object gets the message. The character's own script never hears of it. In the real engine, the owning body also receives the contact. The harness should do the same so gameplay tests, for example a dash ending on landing, behave as in the game.

Today Contact finds both colliders, drops the pair if they ignore each other or one is off, and then sends the trigger or collision message to each side. The message carries either the other collider or a Collision with one contact point. Each message goes only to the GameObject that owns the collider. The engine is different: a collider without a Rigidbody belongs to the nearest Rigidbody above it in the hierarchy, and that body's scripts get the callbacks too. So a test that hits Char1/legs on the ground never reaches MainChar on Char1, and the dash-ending check can't be exercised.

After the usual send, I'll walk up from the receiving transform until I find a Rigidbody or reach the root. I'll send the same arg again only if the object found actually has a Rigidbody and is not the collider's own object. That avoids a double delivery when the collider has its own body, and no send happens when no body exists above. I'll also update the summary, which omits the "one is off" case. A test should show that hitting the ground with Char1 alone leaves the dash going, while hitting it with Char1/legs ends the dash.